The Dalsalor rating code is hard to follow because key members have opaque names. In the sort-code and oversize-rate lookups, the ZIP normalizer shows up as `at.iK(...).iU` and the oversize surcharge name as `aWh.aWi`. Callers across the rating workers use similarly cryptic names. We want these readable names in place, with rating behaviour left exactly as it is.

In this file, GetSortCode normalizes the ship-to ZIP with `new at.iK(shipToZip).iU`, and the ZIP value feeds the sort-code query. The oversize-rate method builds a SpecialServiceCharge from a surcharge name `aWh.aWi`, using pub and corp from the first matching row, or 90m for both when no row matches. Neither name tells a reader what it is. I am renaming across the project. The postal helper becomes `at.PostalCode` with `Zip5`. The surcharge name becomes `DalsalorService.ServiceSurcharges.Oversize`, the same constant the package surcharge code now passes to GetSpecialServiceByName.

I am not introducing any new lookup or string literal. That keeps the oversize name defined in one place and shared by rating and service selection, which matters because GetRate matches that name case-insensitively against OversizeCode. The 90m fallback and the query parameters stay as they are. I still need to confirm that `Zip5` returns the same five-digit form `iU` did. A test should pin down the sort code for a ZIP+4 input, and the oversize charge for a matching row and for the no-row fallback, including the surcharge name on the result.